In the dialog that handles general-material models, the comment on every LIQ_CA_REP_S branch (the dynamic substitution section, "동적 치환부") still carries a "v2.4" version tag. The tag is stale history and suggests the branch belongs to one release only, which misleads anyone reading the code. The comments should just describe the dynamic substitution section, with no version number. Behavior must stay exactly as it is.

The dialog switches on D_GMAT_MODEL in several places: when picking the data object and dialog size, when initializing the grid, when adding a record, and when modifying one. In each switch, the LIQ_CA_REP_S case creates _rep_sdmdlGmat as a T_GMAT_MODEL_REP_LSDMDL_CS if it is null. In the grid-initialization switch it also calls SetSizeDlg(2). Each of these cases has the inline comment "v2.4 동적 치환부". The version prefix adds nothing for a maintainer and implies the code is tied to one release, so I'm dropping it and keeping the Korean description, which still says what the branch is.

I'm editing the comment text only, in all four occurrences, so they stay consistent. Case labels, null checks and sizing calls stay the same. I won't rewrite the other case comments or translate them; that is outside this cleanup. Other files may carry the same "v2.4" tag on related code, and I haven't checked that here. Since nothing executable changes, there is no behavior for a test to pin down. A build check that the file still compiles is enough. I'll also search this file for any leftover "v2.4" near LIQ_CA_REP_S in case an occurrence outside these switches is missed.